Across the codebase, the results of prefab instantiation are still run through explicit casts (`as GameObject`, `(GameObject)`), and byte literals get redundant casts. These casts are noise and trigger IDE/analyzer warnings. I want them cleaned up without changing any behaviour.

In DockingSlotCursorTarget the visual is created with `Instantiate(this.visualPrefab) as GameObject`. The prefab is passed to Instantiate as a GameObject, so the generic overload probably already returns GameObject, and the `as` adds nothing. In practice it can never turn a real instance into null. The same pattern appears in the pool manager, the movie players, the game manager, the galaxy views and the encounter classes. Some of those use position/rotation or parent overloads, which are probably generic too. One call even passes `<GameObject>` explicitly and then casts again. The color-encoding line casts literal zeros with `(byte)0`. An int constant in byte range converts implicitly in the Color32 constructor.

I drop the casts and keep the explicit types. I don't switch to `var` everywhere, so the intent stays readable. For each call site I still need to check that the argument's static type really is GameObject, not Object. If it is Object, removing the cast would break compilation, so a clean build is the real test. Runtime behaviour, the encoded color bytes and null checks such as `currentGame == null` stay the same.